Game limits are written as bare numbers across the codebase. These include the number of rare alpacas and album items (both 10), the ending levels (11, 12, 13), the power and god-HP gauge maxima, the charge amount, and the level count used for alpaca types. The same value is repeated in array sizes, loop bounds, page checks and ending branches in several classes. If any one copy is changed and the others are missed, the game misbehaves without any warning. Each of these values should have a single named definition that every class refers to, and the game's behaviour should stay exactly as it is.

In the Data class, `rare_enabled` and `item_enabled` are both allocated with a literal 10. The load routine loops to 10 when it reads `.RARE_ENABLED_` and `.ITEM_ENABLED_`. It derives `item_pos` from `i < (10 - 1)`, and the coin purchase path caps `item_pos` with the same `10 - 1`. `LastLevelUp` recognises the god ending by comparing against 11. Elsewhere, Book pages through rares with `page + 1 < 10` and counts rares for completion up to 10. Album sizes its items with 10. Ending and AlpakaMain use the levels 11, 12 and 13. The same 10 therefore stands for two unrelated ideas, rare count and album size, and there is no safe way to change one of them.

I'm giving Data named constants: `RARE_MAX`, `ITEM_ALBUM_MAX`, `LAST_GOD`, `LAST_CHAOS`, `LAST_ALPAKA`, `LEVEL_ALL_MAX`, `POWER_MAX` and `GOD_HP_MAX`. `CHARGE_MAX` goes on AlpakaManager, which is where the charge methods live. The two 10s get separate names because they mean different things. Keeping them apart is the point, and merging them into one constant would defeat it. Every constant keeps its current value, so no saved PlayerPrefs key changes and the saved data format stays the same. Book also indexes sprites with 0 and 2 in places; I'll write those as `AlpacaSprite.eSPRITE.STAY_1` and `WALK_1` cast to int. That is probably right, because the neighbouring pose table already uses those names, but the enum order still needs a check.

The off-by-one guard on `item_pos` needs care. It has to stay at `ITEM_ALBUM_MAX - 1` so that the index never runs past the array. The arrays in Data, Album and Book must share the constants they are looped with. A test should load prefs with every item enabled and check that `item_pos` ends at the last index. It should also check that the god, chaos and alpaka endings still choose the same sprites.